The UnionPay payment flow leaves the bank/payment-method chooser dialog open as a resource after it closes; it is never disposed. Separately, when the bank interface throws, the error result is built but the method does not hand it back right away. The dialog's resources should be released promptly, and the failure response should be returned immediately.

Right now the code creates a FrmBankchoose173, calls ShowDialog, and reads bankNo from it. Later it reads ff.QrCode inside each branch for 云闪付, 微信 and 支付宝. A form shown with ShowDialog is not disposed automatically when it closes, so it keeps its handle and resources until finalization. I want to dispose it as soon as I have what I need. That only works if I copy QrCode into a local variable before the Dispose call and have the three branches use that local. Reading ff.QrCode after disposal is probably fine for a plain property, but it is fragile. I prefer a using block, but the branches that follow go on for a while, so copying the two values out and disposing right away keeps the scope tight.

In the catch block, bp gets Response = 0 and a MessageText with the exception message, and the error is logged, but then execution falls through to whatever comes after the try. That later code could overwrite the error or act on partial state. Returning bp directly from the catch makes the caller always see the exception result. A test should force the interface to throw and check that Response is 0 and that the message text starts with "银联接口异常". Another test should check that each QR-based type still passes the padded code into mis_pos.qrcode.